The client's startup entry points are named Init1 and Init2, and those names say nothing about what each one does. Someone reading the startup path cannot tell which method handles elevation and which launches the UI. The startup methods need names that describe their roles, with behavior unchanged.

Main sets the thread pool limits and then calls Init1. Init1 gets the current WindowsIdentity and checks whether the WindowsPrincipal is in the Administrator role. Init2 turns on visual styles, sets compatible text rendering to false, and finally calls Application.Run(Client). The numbers in the names don't say which method does the privilege check and which one starts the window, so anyone touching startup has to read both bodies first. I'm renaming Init1 to RunAsAdministrator, since it is built around the administrator check, and Init2 to RunClient, since it ends in Application.Run(Client). Neither method body changes.

Both methods are private static, so the risk stays local. The call from Main has to use the new name, and so does the call to Init2, which probably sits inside the elevated branch of Init1. I'll search the project for any remaining Init1 or Init2 references, including reflection or string use, which seems unlikely. There is no behavior to test beyond a build and one launch as a standard user and one as an administrator, to confirm startup is unchanged.